The device access-control class is hard to read and review. Many methods carry temporary variables that exist only to be returned or passed straight on. Single-element arrays are built through several statements and `SetValue` calls, and the built-in and base role tables are filled the same way. This noise hides the real logic, including the PIN-account rules that must stay in step across methods. The wanted outcome is a cleaner version of the class, and of its client-agent counterpart, that behaves exactly as it does today: same calls to the device, same role tables, same results and exceptions.

Right now the class routes almost every result through a throwaway local. The PIN lookup assigns `userinfo` to `ret` at the end of its try block and returns `ret`. Both `ConvertACLtoRoleList` overloads and the role-replacement method do the same with `strlist.ToArray()` or `tmpstrlist.ToArray()`. `GetModelName` stores the `deviceBasicInfoType` in a local only to read `CopierModel` from it. Every call to `m_agent.GetUserInfo` for one user fills a `string[1]` with `SetValue` and then passes it. The "all users" calls name an empty array `empty` first. The role-change method copies its converted list through `prerolestr`, its cleared group list through `tmpe`, and its single user through `ret` before calling `SetUserInfo`.

None of this is wrong. It is noise, and in a class whose comments warn that the PIN-account test must change everywhere at once, the noise makes it harder to spot those tests. So I inline the temporaries. Each single-element lookup becomes an inline array of the user ID. Each "all users" call passes a new empty array directly. `SetUserInfo` gets an inline one-element array. The converters return from inside the try block, and the role tables in the constructor and in the mono setup use plain indexer assignment instead of `SetValue`. I keep the sizes (13 and 5 for the colour path, 12 and 4 for mono) and the index order exactly as they are.

I could add collection initializers or rewrite the role tables as static readonly arrays. That would change where and when the arrays exist and who can share them. This pass is meant to be mechanical, so each field keeps being allocated in the same place. Indexer assignment keeps the layout readable line for line against the current `SetValue` calls.

I check that the semantics hold in each case. Returning from inside the try does not change exception flow, because the catch blocks rethrow in all these methods. When the PIN lookup ends normally, `userinfo` holds the same value `ret` held. In `GetModelName`, a null result from `GetBasicDeviceInfo` fails on the member access the same way before and after. One spot needs care. In the method that sets PINs for `jauserlist`, one `tmparray` is allocated before the loop and reused on every match. Allocating a fresh array per call matters only if `GetUserInfo` kept or changed the array it was given. It probably does not, but I want to confirm that in `ClientAgent` before relying on it. The reverse risk does not apply: nothing reads `tmparray` after the call.

`ClientAgent` gets the same treatment. Its `getUserInfo` call takes an inline empty array, and the region label's spelling of IDisposable is corrected. In `Dispose`, the `((IDisposable)m_token)` cast can go if `m_token`'s type already exposes `Dispose`. That probably holds, but it needs a compile check rather than an assumption. I also want to confirm that no other code reads the removed locals, though they are all method-scoped.

Tests should pin down that behaviour is unchanged. For the colour and mono setups, they check the exact contents and order of `m_buildinrole` and `m_baserole`. With a fake agent, they check that a single-user lookup passes exactly one element, the matching `UserID`, and that listing and deleting pass an empty array. The role change should send one user whose `RoleList` is the converted list and whose non-empty `GroupList` comes out empty. `GetModelName` should still return `CopierModel`. The PIN-setting loop should look up the right ID for each matching name across several entries.